The level-up test in the shop tests covers a seasoned account earning exp in a match: it checks the settlement screen, the new level and coin count in the lobby, and the level-reward popup. Nothing checks that playing a match, or opening a box from the bag, advances the daily tasks. A break in task progress or liveness would go unnoticed. The wanted outcome is to extend this end-to-end scenario so that it also confirms today's tasks move. That means the match task shows partial progress, the box task and another task show as completed, and liveness reflects the completed tasks.

Today the ShopLevelUpTests scenario seeds the account "h8lvup" with GameRun.Seasoned so it is 5 exp short of level 2. It sets MatchServer.GameSpeed to 10 and plays a match. Afterwards it asserts the lobby shows "5/250" exp, 2250 coins and the unlock panel with level 2 and 250 coins. The match is already paid for in this test, so it is the cheapest place to also check the daily-task counters that a match should bump. Writing a separate test would need another seasoned account and another full match.

To cover the box task, the account needs a box in its bag before the run. I'd give item 121 through GameServer.Give and assert that the grant succeeds. I read 121 as a bronze box, but that still needs checking against the item table. In the lobby I open the knapsack, switch to the Box toggle, use the selected item, and close the OpenBox popup and the bag. Then I open Button-Task and dump DailyTaskPanel. The order matters: the unlock popup is open at the end of the earlier assertions, so I should confirm it doesn't block the knapsack button. Otherwise I need to close it first.

For the assertions, each DailyTaskItem row has a few labelled fields before Text-Progress. I'll skip the first four with a regex rather than pin their text, so the test stays robust to wording. The expected values are:
- DailyTaskItem1 shows "已完成". It is probably a login or similar task; I still need to confirm which one it is.
- DailyTaskItem2 shows "1/3" for matches played.
- DailyTaskItem6 shows "已完成" for the box.
- Text-Liveness is "40", two completed tasks at 20 each.

The header comment should mention the tasks too.